Four UI tests of the Pocket PC logbook are marked skipped: saving a new flight and seeing it in the saved-flights grid, Help, refusing a wrong unlock code, and the unregistered-copy limits with reports refused. They pass when run alone with --filter, but a second program start in the same test process fails, so a normal test run never exercises them. These journeys should run and pass in an ordinary full run, without edits to the program itself. The time-of-day test must also not depend on state left behind by other tests.

The Run helper wraps the given steps with a splash tap, a messages OK and a final exit. It then clears InternalFunctions.resourceStrings and replaces frmMainMenu.dsDatas before calling InternalFunctions.Main. Those two resets are meant to make each start look like a fresh process. They are not enough, and the skip reason on the four tests says so: a second start in one test process fails. frmMainMenu also holds a private static tablesFields table that a start fills, and a second start probably trips over entries already there.

I could reset tablesFields too and leave the tests separate. The program keeps a lot of state in statics meant for one start per process, though, and I can't be sure these three are all of it. Each extra reset is a guess. So I'll do both. I'll gather the three resets into one helper, AsInANewProcess, and have it reset tablesFields by reflection, because the field is private and the program stays unchanged. I'll also play the four journeys inside one start, so no test depends on a second start in the process working. The comment on the merged test should say why it is one test. Otherwise someone will split it again.

Order matters within that single start. The registration file is deleted first, so the copy starts unregistered. Then come the new flight and the grid, Help, and the wrong unlock code, all while only one flight is stored. After that, one inline step sets up the unregistered-limit state that the old limits test prepared before its start. It writes the flights count of 10 to the registry key and appends the data file to itself, which takes the file from the one saved flight to two stored records. After that the menu, grid-new and reports notices are captured. The grid's DataSource has to be copied when it is read. The table may be rebuilt or changed when the grid is opened again later in the same start, and the assertions should describe the grid as it was first seen.

Some assertions need a second look. The old check that InternalFunctions.MainForm.pbRegister is visible after the refusal no longer makes sense. By the end of the combined run the main form has gone through the later steps and exit, so I'll drop it. The old check that GetFlightCount is 1 also no longer holds, because the flights count is raised on purpose later in the run. The single-row grid check covers the same ground. The final NumRecords of 2 confirms that neither refused path wrote a record.

Blank_time_of_day_reopens_blank currently reuses MainForm if one exists and creates one otherwise. That means it can inherit a form and statics from whichever test ran before it. It should call the same helper and always build a new frmMainMenu, so it behaves the same whether it runs alone or after the merged test.

The merged test should pin down several things. The grid holds exactly one row with EGLL, LFPG and "first solo". The help text contains "SAVED FLIGHTS". The wrong code is met with "Invalid unlock code", and RegisteredCopy stays false with the registration file still empty. The three refusal messages keep the prefixes the old limits test used. Two records are stored at the end. Run must also return 0, so every step was reached within the time limit.